The power-consumption configuration tool rejects valid setups. When the first fabric board (网板) slot is empty but another fabric slot holds boards, for example counts 0, 2, 0, the conclusion still reads "网板最少要配置1块!" ("configure at least one fabric board"). The user plainly has one. The message should appear only when no fabric board is configured in any of the three positions, so that such configurations can go on to the remaining checks.

The "at least one fabric board" check appears in three places, each right after the "网板不能混插!" mixing check. Each is written as wangban1Count == 0, OR wangban1Count and wangban2Count both zero, OR all three counts zero. Both AND clauses already require wangban1Count == 0, so the whole expression reduces to the first clause. Any configuration with an empty first slot therefore stops with "网板最少要配置1块!", even when slots 2 or 3 are populated. The comment beside the first occurrence already says this: counts 0, 2, 0 pass the mixing check and still stop here. The intent is plainly that at least one fabric board exists anywhere. I am replacing the condition with the plain conjunction of all three counts being zero. I am not reordering the OR clauses, because no ordering of those clauses can express "all empty".

All three copies need the same fix, and I am updating the comment so it states the new behaviour. After this, 0, 2, 0 falls through to the next checks, starting with zhukongban1Count == 0 in the first block. The mixing check still runs first and is unchanged, and its branch still comes before this one. A test should cover several cases for each block. Counts 0, 0, 0 should still give the fabric-minimum message. Counts 0, 2, 0 and 0, 0, 1 should not. Counts 2, 1, 0 should still stop at the mixing message.